The player unit script is full of casts that do nothing, such as wrapping already-integer values in (int) before using them as an array index or skill number. They make the code harder to read and hint at type confusion that isn't there. This is part of a wider cleanup of the same pattern in other scripts. The unnecessary casts should go while the behaviour stays exactly the same: the starting skill is still picked from the same range, the search distance still comes from the current world's entry, and the pocket-item and current-skill icons still show the same sprites.

In this script, several places use integer values with an explicit (int) cast in front of them. When the unit initialises, it picks its default skill with ChangeCurrSkill((int)UnityEngine.Random.Range(0, 3)). The maximum search distance is read from m_GameManager.m_WorldMaxDistList using (int)(BGMManager.iWorldNum). The pocket item icons and the current skill button icon are taken from the sprite array returned by Resources.LoadAll<Sprite>("Image/Item/80Skills/skill-icons"), indexed by (int)m_PocketItemList[n].iSkillImgNum or (int)m_CurrSkill.iIMGNum.

None of these casts changes anything. Random.Range with two int arguments uses the integer overload and already returns an int, with the upper bound exclusive, so the result is 0, 1 or 2 with or without the cast. The other three values carry the i prefix this codebase uses for integers, so they are probably already int. I still need to check their declarations before removing the casts. If any of them is actually a float, indexing an array or list without the cast will not compile. In that case the cast is doing real work and has to stay.

I am removing the casts rather than adding explicit types or helper conversions elsewhere, because the aim is only readability. A cast on a value that is already the target type adds noise. It can also mislead a reader into thinking a float is involved, for example that Random.Range is returning a float that gets truncated. The same cleanup is happening in the other scripts: float casts on literals, casts on Instantiate results, and casts in arithmetic. Keeping this file consistent with them makes sense. I am leaving the string-path Resources.Load calls that use (Sprite) alone, because the non-generic overload returns Object and that cast is still needed.

The edge cases are about keeping behaviour identical. The default skill range must stay 0 to 2 inclusive, which it does because the int overload is unchanged. The sprite indices and the world index must resolve to the same elements as before. That holds as long as the fields are int, and no implicit narrowing or widening comes into play. I will not change what happens when an index is out of range, such as a bad iSkillImgNum. It will throw the same way it did before.

There is no runtime test for this beyond confirming the project compiles and behaves as it did. The checks that matter are these: a fresh player still gets one of the three starting skills, iMaxDistance matches the entry for the current BGMManager.iWorldNum, and both pocket item slots and the skill button show the same icons as before for skill-type items.